The query design screens reach into the Include and Exclude grids by bare column numbers: Type, Code, the "Not" checkbox and the various count columns. The two grids use different layouts, so the same number means different things (3 is Code in Include but a record count in Exclude). This makes the code hard to read and easy to break: a reordered or inserted column silently writes counts into the wrong cell or compares the wrong value. I want every grid column reference to read by name, with behaviour exactly as it is today.

Right now this code reads and writes grid cells by literal index. In the Include grid, index 1 is the "Not" checkbox read through EditedFormattedValue into checkList. Index 2 is the type compared against SEGMENTBYVALUE, VCC, DRILLDOWN and IMPORT. Index 3 is the code used in the temp-table names and the WHERE clauses. Index 5 holds the record count, 6 the per-line gross count from #GrossOutput_URN, 7 the running total and 9 the cumulative selected count. In the Exclude grid, 0 is the type, 1 is the code and 3 is the record count. The import-rename loops also rely on 3 and 1 to find the "_I" and "_E" codes to rewrite.

The problem is not a bug in today's numbers. The numbers carry no meaning, and they overlap across grids: 3 is Code on one side and RecCount on the other, and 1 is Not on one side and Code on the other. Anyone editing these routines has to keep both layouts in their head. Other files on the same form, such as the row-add code that sets the Not cell to 1 and the lookup that scans both grids for a code, use the same literals, so a layout change means hunting numbers across several files.

I'll use one shared enum, DexGridViewColumns, with separate members per grid: dgVQDesign_* for Include and dgVEXQDesign_* for Exclude. Each call site casts to int. I could instead index cells by column name string, but that depends on the designer's column Name properties, which I haven't checked and which are easy to rename by accident. It would also fail at run time rather than at compile time. Local constants in each file would just duplicate the layout again. A single enum keeps the layout in one place and keeps integer indexing, so nothing about lookup cost or behaviour changes.

The enum values must equal the old literals exactly. For Include that is Not=1, Type=2, Code=3, RecCount=5, WorkCount=6, GrossCount=7 and UniqueRec=9. For Exclude it is Type=0, Code=1 and RecCount=3. WorkCount is the name I'm giving the per-line gross column and GrossCount the running total; I should confirm those names match what the columns actually display. The percent lookup, Cells[8] in the TOP PERCENT query, still uses a bare number here, and I need to decide whether it gets a member too. Loop bounds, including the RowCount - 1 that skips the new-row placeholder, stay as they are. So do the null checks in the lookup code and the SQL text built around the cell values.

The same substitution has to reach every file that indexes these two grids. That includes the sibling form files with the drill-down, segment-by-value and category gathering and the code-in-grid check. I'll search for remaining Cells[ and [n, row] patterns on dg_Include and dg_Exclude so no literal is left mixed in with the names.

A test should pin the enum's integer values against the designer column order, so a future reorder fails loudly. It should also load a design with one row of each type in both grids and check that the record, work, gross and unique counts land in the same cells as before. Finally it should confirm that renaming an import still rewrites the "_I" and "_E" codes in the right column of each grid.